When the server says a newer version of the app is required, the game shows the server's message and then returns to the title. The title checks the version again and fails again, so the player loops and is never pointed anywhere useful. After that message, the game should open the app's page in the store, using the app's own identifier, and stop there rather than returning to the title. Without this, players on an outdated build have no clear way forward.

In AppAPIRequest, CommandUpdate currently calls ShowMessageThenTitle, the same path used for title, maintenance and resource commands. That helper logs a warning and opens a popup with the server's message. It closes the popup on OK and sets the end-animation callback to GoTitle. For an update, that is the wrong place to end up. The old doc comment says the title checks the version again, which probably just triggers the same error once more.

I want to keep the popup code in one place, not copy it for the update case. So I'll turn the body into a ShowMessage(in_error, in_then) helper that takes a WindowCallBack for the end animation. ShowMessageThenTitle becomes a one-line call to it with GoTitle, which leaves title, maintenance and resource behaving as they do now. CommandUpdate passes a lambda that calls Application.OpenURL with a store-page prefix held in a private constant, followed by Application.identifier. That lambda runs after the popup's closing animation, just as GoTitle does today. After opening the page, nothing else is called, so the game deliberately goes no further. The store prefix targets one particular store; whether other platforms need a different page still needs a look. The class summary has to change as well, so it no longer lists update with the commands that return to the title.

A test should set the server's required app version above the app's and wait, then check that the popup shows the server's message. After tapping OK and waiting, it should assert that the last opened URL is the store prefix plus the identifier. It should also assert that the scene is still the one the game started in, not the title.